The fee detail grid's Alloted and Deduction boxes are meant to accept only amounts such as 1250.75, but lowercase letters can be typed into them today. Only digits and the decimal point should be accepted as keystrokes, so entered fees stay numeric.

Both FilteredTextBoxExtenders in the fee grid, one bound to txtAdmFeeAllot and one to txtAdmDeduc, use FilterTypes.Numbers | FilterTypes.LowercaseLetters with ValidChars set to ".". LowercaseLetters explicitly lets a–z through. The comments claim ValidChars adds the dot, but I believe the toolkit applies ValidChars only when Custom is part of FilterType, so the dot probably isn't being permitted either. I'll replace LowercaseLetters with Custom in both extenders, keep ValidChars ".", and fix the comments. I'll change only the flags and not move to a regex or server check. Client filtering never covers posted values, and the comment already says so.

In DegreeAndFeeUpdateTests I'll check that the rendered HTML for row ctl02 of gridFeeDet contains the filter script for each box, with the allowed set '.0123456789'. That pins down exactly digits plus the dot for both boxes. The existing fee update assertions stay as they are. I still need to look at whether the markup that produces this code needs the same edit.